Child-collection discovery on model types picks up any public get-only property whose type is a list of models, even when the property computes a fresh collection on every read. Those derived collections should be ignored, while get-only auto-properties that actually hold a collection are still treated as children.

The property scan keeps public, readable, non-indexer properties without NotMapped, and it admits them in two cases. One is a writable property of a model type. The other is any property for which ChildType returns non-null, and that case has no check on writability. So a computed property such as one that filters or projects another list gets treated as a child collection. That probably leads to duplicate or bogus child handling downstream. I want list properties kept only when they are writable or when the getter returns stored state.

Requiring CanWrite alone would drop the common get-only auto-property initialized with a new list, which does hold data. Instead I'll detect the compiler-generated backing field named <Name>k__BackingField on the declaring type. That is a naming convention, not a guarantee. It also misses get-only properties backed by a hand-written field, which will now be excluded unless they gain a setter or become auto-properties. Tests should cover a writable list, a get-only auto list, and an expression-bodied computed list.